The antenatal report window has a central-hospital mode: filter by year and place, tick the central option, pick a hospital. Two of its outputs have no tests. One is the money report that counts checks and fees per service kind, regular or mobile. The other is the report of women with four or more checks. Because nothing covers them, a change to the grouping, the fee totals, or the hiding of empty places could break the figures hospitals are paid on without anyone noticing. I want tests that state what both reports should produce for a small, known set of visits.

The report tests already seed bookings and visits with the Book, Visit and LastVisit helpers. They open the antenatal form through Open, set controls inside Run, and look at both the previewed report and the RPT_Momcheck work table. The central-hospital branch goes through chk_Center and cmb_Hcenter, and nothing exercises it. So I build one shared fixture for both tests. It has two women in 2013. The first has one visit at H01 with check number 4. The second has three visits: two at H01, one of them flagged moving:=1 for the mobile service, and one at H02. The fixture sets the year filter and the place filter, with txt_Place at index 2, and ticks chk_Center. The two tests then differ only in the radio button they choose, and only the money test picks a hospital.

For the money report, I select the first hospital in cmb_Hcenter and RadioButton5. The preview should be a Report_MomCheck_Money with two rows, one per Moving_Service_id value. Each row should carry H01, the hospital's Lao name, three checks, one qualifying mother, 30000 for money_mom, and "admin" as lst_usr. The money_check column should differ by service kind: 10000 and 5000 in Moving_Service_id order. I don't derive the per-check rates in the test. I pin the totals instead, because they are what the report prints. Sorting by Moving_Service_id keeps the row order stable.

For the four-or-more report, RadioButton6 should give a Report_Mom_Money. Its data source should contain only the H01 rows, each with qty_mom 1. H02 has a visit but no mother reaching four checks, so the work table should still hold one H02 row with QTY_Mom 0, and the report should leave it out. Checking both the table and the displayed rows separates two behaviours: rows are produced for every place, and then zero rows are filtered out for display. If the filter ever moves into the query, the count assertion will point to exactly that.

The remaining risks come from the environment. The expected hospital name, the fee amounts, and the "admin" user depend on seed data and the logged-in test user. These probably come from the shared test database setup, and I still need to confirm that. The combo indexes, 2 for the place and 1 for the hospital, also rely on the seeded list order. If that order turns out to be fragile, selecting by value would be sturdier.